The mission tests cover level 1's checkpoints and level 5's actions. Nothing checks the missions that need the player in a car. Level 3's stop for the car, level 7's checkpoint route and level 8's destination have no coverage, and the gameplay test scene does not build them yet. These are where vehicle and mission logic meet, so a regression there would go unnoticed.

Wanted: the scene sets up these three levels. Tests get the player into a car and confirm three things. The stop holds the car and lets the player out. The route only advances when points are driven in order. The destination completes its level when the car arrives.

Today the tests start a level with Play and drive it with touches, frame counts and messages. Nothing puts the player in a car. Levels 3, 7 and 8 all need one, so they must share a helper. It starts the level, touches the door and presses the HUD Drive button. It waits, then sends the player's animation events 5 and 1, waits again, and asserts that the player is parented under "Door". Asserting the parent there means a test that fails to board stops at the real cause, not at some later check. I also want a short Player accessor, because each test checks Player.parent.

The scene side builds a drivable car per level from the police vehicle's wreck clone. For level 3 it also adds a tagged body collider two levels below the rigidbody, as the prefab holds it. That matters because the stop has to climb from the touched collider to the car's rigidbody. Touching "Car/Colliders/Body" against the checkpoint is what the test must do, rather than touching "Car" itself. The stop is an exitCar checkpoint with dontDisable. Its next checkpoint is "Walk to your house" and completes the level.

For level 3 I pin down that, one frame after the touch, the car is kinematic and the player is out. The exit button's hint reads "Get out" and the objective has moved on. After 91 more frames the car is no longer kinematic, so the hold is temporary.

For level 7 the edge cases are order and means. Touching Point2 with the car first, or Point1 on foot, must leave the marker on Point1. A proper Point1 touch moves the marker to Point2 and plays "checkpointSound" on the effects source. Finishing Point2 and Point3 takes the player out and clears all markers, and after 181 frames the state is LEVELCOMPLETE.

For level 8, the player alone touching the destination must do nothing. The car touching it must remove the destination, take the player out, and disable the player's RigidbodyCharacterController. LEVELCOMPLETE follows after 183 frames. The frame counts depend on delays in the game code that I still need to check.